The company currency view model in procurement maintenance exposes none of its record's fields. Screens cannot bind to the currency code, the currency or the default flag, and edits to them are not tracked as changes. They need to be bindable and to mark the record dirty when edited, so the changes can be saved.

Today CompanyCurrencyViewModel has only its constructors. The wrapped Entity holds CurrencyCode, Currency and Default, but nothing in the view model surfaces them. A view binding to these fields gets nothing useful back, and editing the entity directly raises no property change and never sets the dirty state. I am following the wrapper pattern used elsewhere, for example in the office doctor-visit and questionnaire view models. Each property reads through Entity with a null-conditional, so a wrapper built with the parameterless constructor returns null rather than throwing. The setter does nothing when Entity is null or the value is unchanged by Equals. Otherwise it writes to the entity, calls RaisePropertyChanged and then AddConditionalIsDirty.

Default is nullable bool and Currency is the DTO type from CompanyCurrencyTypes. I am keeping those types so the round trip is exact. Tests should check three things. Setting a different value updates the entity, raises the notification and marks the record dirty. Setting the same value does neither. With no entity, the getters return null and the setters do not throw.